The sailboat buoy checkpoint gates are centred on the buoy at the water surface, so half of each trigger sits below the surface inside the water volume. Passing through a gate should register only from above the water, with the trigger kept clear of the water.

Gate creates the buoy at y 0 and a "Checkpoint" child with no offset. FlightScene.Trigger(gate, 400, 200, 10) then builds a 200-high box centred on that origin, so it runs from 100 below the surface to 100 above. The lower half overlaps the water volume, which probably lets the trigger interact with the water instead of only with the boat. Trigger appears to return the collider, probably a BoxCollider, so I can set its center directly. Setting center to (0, 101, 0) puts the bottom of the box at 1, just above the surface, and keeps the same 200 height above it.

I could instead raise the child through Common.Obj's y argument. That would also move the transform that SailboatBouyCheckpoint and its CollectedPrefab probably use, and those should stay at the buoy, so I offset only the collider. I still need to confirm what Trigger returns. A test should check that the collider's lowest point is above 0, that the gate keeps its 400 by 200 by 10 size, and that a boat sailing through still collects the star.